The mission UI switches on bare numbers 0–4 for mission types. That makes it unclear which number means score, distance, monsters, bonus or wing coins, and easy to get out of step with the mission data code. The type checks should read by name and agree in both places.

Right now the switch on md_p.missionType in MissionInfo picks a sprite from font_mission_01 to font_mission_05 for cases 0 to 4. For case 1 it also appends "m" to lblValue.text. Any other value keeps the previous sprite. The meaning of each number lives only in MissionData_old, where the same values select target arrays and the MISSION_TITLE_TYPE/MISSION_CONTENT_TYPE strings. Nothing ties the two switches together except matching literals. I'm giving the types names in MissionData_old (MISSION_TYPE_SCORE, _DISTANCE, _MONSTER, _BONUS, _WINGCOIN) and using them in both switches. That way one definition drives the generator and the display.

They have to stay integer constants, not an enum, so they can be case labels against the existing int field without casting or changing the saved data. Their values must stay 0 through 4 in that order, or the sprites and the metre suffix will attach to the wrong type. The comment about types outside 0–4 still holds. A test should confirm that each constant maps to its sprite, that only distance gets "m", and that an unknown type leaves the sprite unchanged. Other uses of missionType elsewhere probably need the same treatment and still need a look.